Tracing headers sent in a different letter case are ignored today. If a client or proxy sends "X-B3-TraceId" or "X-B3-SpanId" instead of the all-lowercase names, the logs fall back to a code derived from the request's trace identifier, and the request no longer links to the caller's trace. HTTP header names are case-insensitive, so the incoming trace id, span id and span-export flag should be picked up in any casing.

The three accessor helpers for span export, span id and trace id each scan `request.Headers` with `FirstOrDefault` and compare keys using `==`. That comparison is ordinal and case-sensitive, so only keys that arrive exactly as "x-b3-traceid", "x-b3-spanid" or "x-span-export" match. Any other casing misses. For span and trace the code then falls back to `accessor.GetCode()`, and for export it returns "false". The comment even documents the case-sensitive matching. I could look the headers up through the header dictionary's indexer, which probably compares case-insensitively already. But I want to keep the existing shape: first value only, null falling through to the same defaults. So I'm only changing the predicate to `Equals` with `StringComparison.OrdinalIgnoreCase`, and I'm updating the comment to match.

The same three lookups are duplicated as extension methods on `IHttpContextAccessor` in the HTTP extensions class. Those need the identical change, or the two paths will disagree about which headers count. The fallbacks stay as they are: an empty string when there is no request, and a derived code, or "false" for export, when the header is missing. A test should send "X-B3-TraceId" and "X-B3-SpanId" in mixed case to an endpoint. It should then assert that the request log line carries exactly those trace and span values and not a derived code.